Two in-game behaviours need test coverage. After winning a stage, a player can watch a video to play it again. The second win should pay the same coin reward as the first, and both rewards should land in the wallet. A straight swipe aimed off to the side of the goal should send the ball without any sideways spin about the vertical axis. The existing continue test covers only the paid, failed-stage path, so the rewarded-video continue after a win is not checked at all.

The continue test currently covers one path: a failed stage continued for dia, which falls through to the ChargeShop when there is not enough cash. The MissEveryBall helper always expects LoseResult, so I can't use it to end a stage I have already won. I'll give it a result parameter that defaults to LoseResult, so existing callers stay as they are. I'll also add a small helper that reads the RewardCoin value from the screen text. I'm extending the existing test rather than writing a new one because it already sets up the profile.

The new flow starts a fresh run of stage 0, scores once on target 1, then misses the rest to reach WinResult, and records the reward. It then presses ViewADHelpRestartButton, confirms, and wins again. A test should pin down two things. The second reward must equal the first. The user's coins must equal 30000 plus twice that reward, which proves both payouts landed and neither was skipped or doubled.

For spin, I think BallController passes a pure offset to AddForceAtPosition, but Unity wants a world-space point. The force therefore acts about a point far from the ball and adds torque the kick never intended. Applying it at transform.position plus the offset keeps the lever arm vertical, so the y angular velocity should stay near zero on a straight swipe. The spin test will swipe to the screen point of target 0 and check the y angular velocity to two decimals.